The upload progress dialog can start with a stale position left over from an earlier upload, instead of at 0. Also, the thread handle kept by the director can become invalid once the progress thread ends. Every upload should start from zero and keep a usable handle until the director closes it.

StartProgressDialog starts ProgressThread through AfxBeginThread and copies the thread's handle from offset +44 into the director at +0. It calls drv on the thread, then polls until the dialog's window appears at director +4. Two problems follow from this. First, nothing resets g_TimerPos, so a second upload probably starts the bar wherever the last one stopped. Second, the CWinThread keeps its default auto-delete, so when the thread exits it deletes itself and closes its handle. That leaves the copy at director +0 dangling, while drq probably still waits on it or closes it later.

My fix is to set g_TimerPos to 0 before the thread starts. I also clear m_bAutoDelete at +40 before drv resumes the thread, so the handle belongs to the director until drq closes it. Duplicating the handle would also work, but it adds another handle that has to be tracked. The thread object now no longer deletes itself, so whether drq or some other cleanup path frees the object still needs a look. A test should check that a second upload starts at 0 and that drq closes a handle that is still valid after the thread has finished.